This wrapper around the Mobius USB interface hard-codes values that the native interface already defines: the ×100 scale used to pack floats into integers, the 46- and 20-point LO calibration table sizes, the LO calibration version number, the two IF offset frequencies, the IF channel count and the 50-segment sweep limit. If the interface definitions change, this code silently drifts and the buffers or conversions stop matching what the device expects. The wrapper should take these values from the interface's own definitions so there is one source of truth. Behaviour must not change.

Today every place that packs a float into an integer for the device multiplies by a literal 100 and truncates with an int cast. Every place that unpacks divides by 100f. This applies to the ALC frequency power offsets, the LO frequency/DAC power table, the ALC power/DAC list and the calibration temperatures. Elsewhere the arrays passed across the interface are sized with bare numbers: 46 and 20 for the LO tables, 4 for the IF gain-ranging bytes and 50 for the segmented sweep config. The LO calibration branch compares `LOCalVersion` against 1000. The relative LO frequency subtracts 9710000 or 8990000 depending on `IF_BAND_NUM`.

None of this is wrong right now, but each literal duplicates a definition the native side owns. The `Mobius_USB_Interface` type already exposes `LOCONSTANTS`, `HardwareConfiguration`, `IF_CHANNELS_ENUM.MAX_CHAN_COUNT` and `SEGMENTEDSWEEP.MAX_SEGMENTS`, and a `FloatMultiplier` is reachable from this class. A mismatch in a buffer length or a scale factor does not fail loudly. It produces truncated tables or values off by a factor. I'd rather bind to those names than add constants local to this file, because a local constant would just be a third copy.

One detail needs care. If `FloatMultiplier` is an integer, then `offset[count] / FloatMultiplier` would be integer division and would drop the fraction. So on the unpack side I cast it to float before dividing, which matches the current `/ 100f`. On the pack side, float times int already promotes to float, so the existing truncation toward zero is unchanged. The comment noting that 0.129 becomes 12 stays accurate as long as the multiplier is 100.

Behaviour is preserved only if each named value equals the literal it replaces. I still need to confirm the following. `FloatMultiplier` should be 100. The two LO sizes should be 46 and 20, and `LO_CAL_VERSION` should be 1000. `NOMINAL_IF_FREQ` should be 9710000 and `ALTERNATED_IF_FREQ` 8990000, with band 0 mapping to the nominal one. `MAX_CHAN_COUNT` should be 4 and `MAX_SEGMENTS` 50. The comment above the version check still says "Version 1000", which is fine if the constant is 1000. The gain-ranging enum needs an explicit int cast to size the byte array.

The segmented sweep loop now runs to `MAX_SEGMENTS` and indexes `config.SegmentPts`, `PointsToCollect` and the related arrays. Those must be at least that long, or the loop throws. I should check where `config` gets allocated. The LO read path also declares its local `Frequency`, `Power` and `DAC` buffers with the 46-point size. That should match whatever the native call fills, so I'll size them from the same constant. The 20-point branch gets its own constant, so the two layouts stay distinct.

A test should pin the round trip. A power offset, LO power or temperature packed and then unpacked should come back within 0.01. Truncation should still give 12 for 0.129. The LO and sweep structures should have the same lengths as before. The relative frequency for band 0 and for other bands should equal the LO frequency minus the expected IF offset. A check that the version branch still selects the 46-point layout for version 1000 would catch a constant that drifted from its old literal.